Saving a production record has several faults. The shared slip-number counter for production advances before the record is fully checked and saved. A save that stops on a later validation message still uses up the proposed number. A record whose status is the third option (index 2) can be saved with an actual quantity of zero. Saving with no active recipe crashes, and so does an item line with an empty description. Numbers should only be used up by records that are actually saved, and these cases should be rejected or handled cleanly.

Right now the counter check runs early in the save routine, just after the slip-number checks. If the typed number equals what Erp.YeniKayitNumarasiGetir(Erp.Modul.Uretim, 3) proposes, it calls Erp.YeniKayitNumaraArtir at once. Many checks follow that can still return with a FormMesaj message, such as the actual-quantity check on textEditMiktarGerçek. SaveChanges itself can also fail. In every such case the number is already gone. I will move the same comparison and increment to just after v.Uretimler.Add(u) and v.SaveChanges(). Nothing in between advances the counter, so the proposed number is still the same at that point and the comparison still works. If SaveChanges throws, the counter stays untouched, which is what I want. A hand-typed number still leaves the counter alone.

I am adding one more validation. When comboBoxEditIslemDurumu.SelectedIndex is 2 and u.GercekMiktar is 0, the save shows an error, focuses textEditMiktarGerçek and returns. I am inferring that index 2 means a finished or realised state; the combo's item list needs a look to confirm. The check goes after the existing quantity check, so GercekMiktar is already filled.

The crashes come from reading values that can be null. AktifRecete.ReceteId is read with no guard. I will only assign ReceteId when AktifRecete is not null. I still need to check that a record saved without a recipe is acceptable to the model and the database. In the line loop, GetRowCellValue(k, "Aciklama").ToString() throws when the cell is empty. Convert.ToString returns an empty string instead.

A test should cover four cases. A failed validation must leave the counter unchanged. A successful save with the proposed number must advance it by one. Status index 2 with zero actual quantity must be rejected. Saves with no recipe, or with an empty line description, must not throw.